A stalled or misbehaving No Asteroids helper can freeze BellaRo's UI indefinitely, even though the bridge is supposed to give up after a timeout. The bridge should always give up on a hung helper, and still report the helper's output and errors when it finishes normally.

Right now the bridge calls StandardOutput.ReadToEnd and then StandardError.ReadToEnd before it ever reaches WaitForExit(30000). ReadToEnd blocks until the helper closes the pipe, so a helper that hangs without exiting keeps us stuck there, and the kill-after-30-seconds path never runs. Reading the pipes one after the other also risks a deadlock. If the helper fills the stderr buffer while we are still waiting on stdout, both sides block.

I will start ReadToEndAsync on both pipes first, then do the timed wait. Only after the helper exits within the wait, whatever its exit code, do I take each Result. On timeout we kill the process tree and throw, leaving the reads to finish when the pipes close. The existing exit-code handling and stderr message stay the same. Tests should check that the bridge operations still round-trip through the bridge. That covers apply, read, backups, restore and export.